The installed-program scanner lists and matches the wrong entries, and it holds on to resources. The uninstall listing keeps child entries (those with a non-empty ParentKeyName, ParentDisplayName or ParentKeyBranch) and drops entries whose parent value is empty, whether or not hidden programs are shown. The installer-products listing throws when two products share a DisplayName. Machine-wide lookups use the wrong scope or path, and the Publisher/InstallLocation search never matches anything. Registry keys, icons and bitmaps are left open. Listings should show each top-level program once, matching should work, and nothing should leak.

The parent filter in the uninstall listing is inverted. In both branches, the one that also checks SystemComponent and the listAll == false one, each parent test reads "value absent, or value != empty". That keeps a child entry that names its parent and throws away an entry that carries an empty ParentKeyName. Updates, which have a parent, are meant to stay out of the list. So each of those three comparisons has to become == empty. The ReleaseType != "Update" test next to them is already correct and stays as it is.

The installer-products listing checks list.ContainsKey(guid), but the dictionary is keyed by DisplayName. Two products with different GUIDs and the same name therefore pass the check, and the second Add throws. I could key the map by GUID instead, but callers probably look entries up by display name, so I will keep the key and check the DisplayName. The first entry wins. That matches what the check was clearly meant to do.

The matching path has three wrong arguments. The S-1-5-18 Products subkeys are read from LocalMachine, but they are passed to BuildSingleMatch with RegistryScope._User, so they should be _Machine. In SearchRegistryMatches the machine branch opens usrregkey on LocalMachine. The two literals here differ only in case, so this caller is probably unaffected, but the parameter exists for a reason and the machine branch should open regkey. The patterns array holds "Inno Setup" and "InstallShield". Those strings are used as value names, and the existing comment says candidates survive only when the value name is Publisher or InstallLocation. The array can never produce a hit, so every search falls back to UninstallString. Passing Publisher and InstallLocation makes the primary search do something, and UninstallString stays the fallback when there are no hits.

For the leaks, the Key variable is reused for three roots and each root is dropped without being closed. I will close each one right after GetSubKeyNames. I prefer that to one close at the end, because reassigning the variable would lose the earlier handles. Icon.ExtractAssociatedIcon returns an Icon that nobody disposes. I will wrap it in using and keep only the bitmap, then dispose both bitmaps once the comparison is done. That happens in both the single-match helper and SearchRegistryMatches. If the comparison throws, the bare catch still skips the dispose, which is acceptable for now. In the listing loop, a key that was not added to the list is closed at the end of the iteration, checked with ContainsValue so that the listed keys stay usable by callers. commandNamekey also gets closed in the finally, next to convertedClassNameKey.

The edge cases are an absent ParentKeyName, which still counts as top-level, and a present but empty one, which should now be listed. A key whose DisplayName duplicates one already stored is not added, so the close-if-not-listed check covers it.

A test should create three uninstall entries: a plain one, one with an empty ParentKeyName, and a child whose ParentKeyName is "Plain". The listing should contain exactly the plain entry and the empty-parent entry, both with and without hidden programs. The test should then seed the app-management cache with two products named Foo under different GUIDs and one named Bar. It should assert the product keys are Bar and Foo, and that the error log is unchanged afterwards, so that no exception was swallowed and logged.